When the monitoring service host has faulted, shutting it down throws instead of cleaning up quietly. Stopping or disposing the monitoring service needs to release the host in every state it may be in, so that a broken host does not crash shutdown.

Two places in this monitoring class tear down `_serviceHost`, probably a stop routine and a dispose or cleanup routine. Both call `_serviceHost.Close()` unconditionally and then null the field. In WCF, calling Close on a communication object in the Faulted state throws a CommunicationObjectFaultedException. When that happens the field is never cleared, and the exception escapes from what should be a harmless teardown. The standard fix is to check `State` against `CommunicationState.Faulted` and call Abort in that case. Otherwise Close still runs, so a healthy host keeps its graceful shutdown.

I apply the same branch in both places instead of wrapping Close in a try/catch. Swallowing exceptions would also hide timeouts and other real Close failures. A race between the state check and Close is still possible, and I accept that for now. The nulling of `_serviceHost` is unchanged in both places. A test should fault a host, then stop or dispose and assert that no exception is thrown and the host ends up Closed. It should also check that a host in the normal opened state is still closed gracefully.